The field mapping class can write values to a list item, but it cannot read a field's value from a historical list item version. We want to load entity properties from past versions of an item, such as for version history views, with the same type conversion that current items get.

This class identifies a SharePoint field by an Identifier that is either a GUID string or an internal name, depending on IdentifierIsGuid. SetFieldValue already resolves the field that way against listItem.Fields. Nothing here reads from an SPListItemVersion, though. A version's indexer is keyed by field name, not by SPField or Guid, so I need to resolve the field first and then index by InternalName.

I'll take the SPFieldCollection as a parameter, so the caller can pass the list's fields once rather than have each version look them up again. I'll resolve the field the same way SetFieldValue does: by Guid when IdentifierIsGuid, otherwise through GetFieldByInternalName. The raw value goes through the existing ConvertSharePointFieldValue extension, using version.ListItem.Web and the target type, so lookups and users convert the same way they do for live items.

Edge cases: the field may no longer exist in the collection, and the version may have no value for it. Both cases need checking. A test should read a GUID-identified field and a name-identified field from an older version, and assert the converted values.